When a scale goes over or under its weight limit without the weight value or the stable state changing, subscribers to the scale's value-updated event are never told. Consumers that show or act on overweight and underweight conditions keep stale status. Any change in those flags should notify listeners.

Today the Value setter compares only Value and Stable on the incoming ScaleReading against the stored _value. If neither differs, the new reading is dropped entirely: _value keeps the old flags and RaiseValueUpdated is not called. The doc comment even spells this out, saying changes in the over- or underweight flags alone do not raise the event. So a reading that differs only in Overweight or Underweight is lost, and the stored flags can stay stale. I'm widening the equality check so that Overweight and Underweight also count as a change. Overriding Equals on ScaleReading might be tidier, but it could affect other comparisons of the type, so I'm keeping the fix local to this setter. I'll also update the comment to match.

A test should set a reading with the same Value and Stable but Overweight toggled, and assert that the event fires once and that Value now carries the flag. It should do the same for Underweight. It should also check that setting an identical reading raises nothing. Subscribers may now see more events than before, which is probably fine, but handlers that assume the weight changed on every event still need a look.